The job service and a couple of desktop-side spots still use bare numbers where a name would say more: HTTP status codes such as 400, 404, 409 and 503 on every API error, the estimated wait sent back when a job is created, and the local service port written directly into the startup error message and the firewall check. A reader has to know what each number means, and a change to the port or the wait must be hunted down by hand. Use named values instead, with no change in what clients or users see.

Right now every failure path in JobService builds an ApiException from a raw integer. Missing jobs, cifra jobs and stems use 404. Unfinished jobs use 409. A bad upload format, a blank or rejected cifra, an oversized file and the InvalidState helper use 400. A Python worker reporting RUNTIME_NOT_READY becomes a 503. The endpoint layer already writes StatusCodes.Status202Accepted for the created response, so the service and the endpoints read differently even though both produce HTTP statuses.

The cause is plain drift. Each throw site was written with whatever number came to mind, and nothing pulls them toward the names ASP.NET already offers. I want every status in this file to come from StatusCodes: Status400BadRequest, Status404NotFound, Status409Conflict and Status503ServiceUnavailable. These constants have exactly the values the literals have now, so the responses on the wire do not change. The error codes and messages stay as they are, including the unknown-stem and missing-stem cases that answer JOB_NOT_FOUND.

I could add small factory methods such as NotFound or NotReady, the way InvalidState already wraps one case. That would shorten the throw sites, but it also hides which status each error carries and grows the service's surface. I could also define my own constants class. That would just duplicate what the framework provides and what the endpoints already use. Swapping in the framework constants is the smallest step that gives the file one vocabulary. InvalidState keeps its shape and only gets the named status. The file needs Microsoft.AspNetCore.Http in scope for StatusCodes. That is probably covered by the web SDK's implicit usings, but I still need to confirm it compiles in this project.

The same cleanup reaches a few neighbours. The created-job response hardcodes an estimated wait of 90 seconds in the endpoint. I want that number to live beside the job logic on JobService, so the endpoint reads it from there rather than owning it. I have to make sure the named value keeps the current figure unless a different estimate is intended. On the desktop side, Program passes 47800 into the "Programa_FalhaAoIniciar" message, and FirewallServico checks AcessoLiberado(47800). Both should use PortaLocalServico.PortaPadrao, so the default port is defined in one place. The firewall comment must then describe the check in those terms. Its warning still holds: the checked port has to stay inside FaixaFirewall, or every elevation that succeeds gets reported as Falhou. I should check that PortaPadrao really equals the port the service binds to by default.

The main edge case is accidental change in behaviour. That could come from a wrong constant chosen at one site, for example 400 where 409 belongs. It could also come from the estimated wait or default port drifting from the values they replace. The catch order in the cifra validation is another spot: the RUNTIME_NOT_READY filter still comes before the general PythonWorkerException handler, so the runtime error still maps to 503 and every other worker error to 400 INVALID_CIFRA.

Tests should pin the observable contract. An unknown job id should give 404 JOB_NOT_FOUND. A cifra or stem request on an unfinished job should give 409 JOB_NOT_READY. An unknown stem name should give 404. A blank cifra should give 400 INVALID_CIFRA, and an unsupported upload 400 INVALID_FILE_FORMAT. An oversized upload should give 400 FILE_TOO_LARGE with its megabyte message. A worker RUNTIME_NOT_READY should give 503 with the worker's code. A created job should return 202 with the same estimated wait as before.